The surface test for the grid's mouse-wheel behaviour does not exercise what a real wheel notch does. It fires a synthetic wheel event at the composite grid control instead of sending a real wheel notch to the inner DataGridView. The test should simulate one notch of mouse-wheel-up the way Windows delivers it, so the page still shows the previous row and the current row moves back.

The test currently calls OnMouseWheel on Raster through the Eingabe helper, with a MouseEventArgs whose delta is 120. Raster is a container that holds a DataGridView among its Controls. So the event probably reaches only Raster's own handler, not the grid that scrolls and changes the current row in practice. The later assertions then check something other than real wheel handling: that Seite.lblFeldname shows Anzeige(1) and that CurrentRow maps back to Anzeige(1). To test the real path, I want the inner DataGridView to get a genuine WM_MOUSEWHEEL message, &H20A. Its delta of 120 goes in the high word of wParam, so 120 << 16, which is one notch up.

I find the grid with Raster.Controls.OfType(Of DataGridView).First. I build the message with Message.Create on dgv.Handle, which forces handle creation. WndProc is protected and takes its Message ByRef, so I have to invoke it through reflection. GetMethod needs the exact signature, using MakeByRefType, or the lookup is ambiguous or returns Nothing. lParam stays zero. The cursor coordinates probably don't matter for the scroll, but if the grid hit-tests them, the point would need a look. The comment is updated to say "eine Raste". The assertions stay as they are: the label and the current row must both move back to the second displayed row.